When we confirm dispatch order returns to the Peltezo service, the confirmation does not send back the returnGUID that the service gave us. It looks up a guid stored against each product transaction id instead. That stored mapping can be missing or out of step with what the service sent, so a confirmation can fail or name the wrong returns. The confirmation should carry exactly the returnGUIDs the service delivered for the returns we handled, so the service marks the right returns as processed.

Right now the confirmation helper's Confirm takes a list of product transaction ids. Its _buildBody loops over them and calls _buildReturnBody for each id. That method calls Api.GetProductTransactionGuid to get the returnGUID from our stored mapping. The caller already has each return object from data.Returns, and that object holds the returnGUID the service sent. Going from id back to a stored guid is a lookup we don't need, and it can fail. If it does, that return's error is collected and the whole body fails. It can also produce a guid that doesn't match what the service expects. So the need is simple: echo back the guid we received.

I'll change Confirm, _buildBody and _buildReturnBody to take strings. _buildReturnBody then just puts the given guid into the Return. The dbContext parameter stays, and it was already unused, so I'll trim its comment. Over in the processing loop, the caller collects @return.returnGUID into returnGuids instead of the resolved productTransactionId. It still resolves the product transaction, because it needs it to set StateId to Printed. I'm not adding a new overload that keeps the old id path. Nothing should depend on the stored mapping for this call, and a single signature keeps callers honest. While I'm in that loop, the throw for a missing id has to be PeltezoExceptions, the type the catch block handles. The fallback lookup by remission note should use jalvovikRemissionNote.

Edge cases: an empty list still sends an empty returns array. The per-item error collection in _buildBody stays, though with no lookup it will rarely fire. A null or empty returnGUID from the service would be passed through unchanged, which is probably worth a look. The confirmation is still sent before SaveChangesAsync. A test should check that the posted body contains exactly the incoming returnGUIDs, in order, and that it does not consult GetProductTransactionGuid.